Picking can be submitted through several table labels: WMS_MaterialPickTask, WMS_MaterialPickTask_0, WMS_MaterialPickTask2 and WMS_MaterialPickTask3. Today only WMS_MaterialPickTask has a test showing that a pick records its quantity and takes it out of the location. Each label should behave the same way: record the picked quantity on the wave, lower the storer's stock by that amount, and refuse a second pick of the same line with the "超出拣货数量" message. Without that coverage, a broken variant label could go unnoticed until it fails on the floor.

The current test posts one line to SubmitTableByLabel with the label WMS_MaterialPickTask against wave LV-PK1. It then checks three things: PickQty in Wms_PickTaskPickDetail is 3, StorerQty for LS1 is an absolute 17, and a second post gets refused. That second post goes to a different label, WMS_MaterialPickTask_Cust. So the refusal it checks is really that label's, not proof that WMS_MaterialPickTask refuses an over-pick.

I want the same behaviour covered for every pick label, so I'm turning the fact into a theory with one case per label. Each case gets its own wave, LV-PK1 to LV-PK4, so the pick-detail rows don't collide. I still need to check that the fixture has waves LV-PK2 to LV-PK4 with a pickable quantity of 3 for LMAT1 size M. All the cases still draw from the same storer, LS1, and I can't rely on the order the theory rows run in. So the fixed 17 has to go. Instead I read StorerQty before the pick and assert it drops by exactly 3. The PickQty query takes the wave as a parameter instead of the hard-coded LV-PK1.

The labels don't all take the same row shape. I understand WMS_MaterialPickTask_0 and WMS_MaterialPickTask2 to carry StorerID and Qty after the shared columns. For those two I append "LS1" and "3" rather than writing a separate test, and I leave a short comment saying why. That keeps one body for all four labels. It's worth confirming these are the right column names and order for both labels.

The refusal now reuses the same label and line as the first post. That is the real claim I want: submitting the same pick twice through the same label is rejected with "货品[LMAT1]尺码[M]超出拣货数量!". I'm also passing picked["Msg"] as the message on the first IsOK assertion. If a variant label fails, the server's reason then shows up in the test output instead of a bare false.